The driver tree in the connection manager keys its icon image list on old driver identifiers. These are spread over several enum types (FileDriverDrivers, StdHardwareDrivers, ForwardDrivers) plus a few ConnectionDrivers names such as Bluetooth2, FileExport and AS310 | PaAssist. They no longer match the ConnectionDrivers members the rest of the manager now uses. Tree nodes should show the right normal and error icons for every connection, file import, hardware and background driver. Table-reader mode should keep filtering the hardware lists to table-reader entries only, using the same current driver identifiers.

Right now the form builds its image list with a long run of AddDriversIList calls. Each call pairs a driver identifier with a normal icon and an error icon from DbIcons.MekmManagerIcons. The first part of that run uses ConnectionDrivers members. Several of those are stale, though: Bluetooth2, FileExport, and a flag combination AS310 | PaAssist for the ActiveSync icons. After that the run switches to other enum types. FileDriverDrivers covers Finance, UserImport, StatIntervallImport and BtrAutomatic. StdHardwareDrivers covers TransponderReader and Mailer. ForwardDrivers covers the seven background tasks. In TableReaderMode, the row filters on dtStdHardwareManagers and dtPlugAndPlayManagers compare HardwareConnection against the integer value of StdHardwareDrivers.TransponderReader.

The surrounding code has moved to one naming scheme. The change handler switches on ConnectionDrivers.ModularPro. The tag-setting switch uses ModularPro, ForwardToFile, ForwardToMail, ForwardToActiveSync, the FileDriver*Importer members, OrderImporter and TableReader. The transponder button now creates StdHardwareType.TableReader and reports ConnectionDrivers.TableReader. The icon keys in this form are the odd ones out. A node looked up by its current driver type probably finds no matching image, or the old members may not resolve at all. So I'm rekeying every entry onto the current ConnectionDrivers members.

One approach would be to keep the separate enum types and add translation code between them. I'd rather key everything on ConnectionDrivers, because that is the type the tree code already casts DriverType and HardwareConnection to. A single key space means one lookup path, and there's no chance of two enums with overlapping numeric values landing on the same slot. For ActiveSync, I'm replacing the OR of two flags with the single ForwardToActiveSync member, since that is what the forwarder code checks. The background tasks all share the BackTaskRunning and BackTaskStopped icons. That makes it less critical which old name lines up with which new one, but each current background member (OrderImporter, FinanceCalc, Sheduler, CompressGps, StatLog, SelroniaGlobal, UvvSheduler) needs its own entry so none falls through. The form also needs a using for SingleInstances. I should confirm which reference in this file requires it.

The row filter is the delicate part. It embeds (int)ConnectionDrivers.TableReader as a number in a DataView filter string. The stored HardwareConnection values come from rows created with StdHardwareType.TableReader. If those two enums don't share the same numeric value for the table reader, the filter silently shows nothing, and nothing reports an error. I need to check that the values agree. Mailer sits in the same situation for its icon key.

Elsewhere, the other files already use the new names. The tag-setting switch, though, lists only three file-importer members before it moves on. I'll check whether FileDriverBtrImporter is handled further down, since it now has an icon entry here. I also need to make sure no other code in the project still passes the old FileDriverDrivers, StdHardwareDrivers or ForwardDrivers values into this image list's lookup.

A test should build the form's image list and assert two things for every ConnectionDrivers member that the tree can produce a node for. The member must resolve to its expected normal image, and its error image must be distinct. ModularPro, ForwardToFile, ForwardToActiveSync and TableReader need explicit checks. A second test should put the form in TableReaderMode with mixed hardware rows and assert that only table-reader rows survive the filter in both the standard and plug-and-play views.